The GUI code reaches into GameManager's object tables and PrepareObject using bare numbers such as 0 and 1 for the kind of object, meaning units versus enemies. Readers have to guess what each number means, and a typo silently hits the wrong table. The GUI should refer to object kinds by their meaningful names throughout, with no change in behaviour.

Right now the unit button path calls GameManager.instance.PrepareObject(0, objectType, 25), and the tooltip check near the x > 19 position test indexes objectListTable[0] to see whether any ape or gorilla exists. The end-of-level code elsewhere in GuiManager checks ContainsKey(0) and ContainsKey(1) before making units run away and acting on live enemies. All of these numbers mean "unit" or "enemy", but nothing in the code says so. I plan to use the objectKinds enum, casting (int)objectKinds.unit and (int)objectKinds.enemy, because objectTypes values are already cast the same way. That keeps the dictionary key type as int. Changing the tables to be keyed by the enum would ripple through GameManager and every caller.

The result is only correct if objectKinds.unit equals 0 and objectKinds.enemy equals 1. I need to confirm the enum's declaration order, or set the values explicitly. Other files that still pass literal kinds should get the same treatment so the convention holds everywhere. There is no behavioural change to test. A regression check should confirm that the ape/gorilla tooltip still fires and that end-of-level units still run away.